The test helper can only dismiss message boxes, and only after a test has called Czekaj. A test that shows the main form has a problem at startup: if no output folder is set, the form probably opens its folder-settings window and a folder browser as modal dialogs. Nothing answers them, so the test hangs. A test may also run on a different thread from the one that created the closing timer, and then that timer never fires. Tests need answering to start as soon as they begin, and they need a way to drive other modal windows the way a person would.

Today Pomoc keeps a public Komunikaty list and a WithEvents Timer that only Czekaj creates. The Tick handler goes through Application.OpenForms and skips everything whose type name does not contain "MessageBox". That fails in two ways. If a test first calls f.Show() on Form1, any modal dialog raised during Load blocks before Czekaj ever runs, so the timer does not exist. A WinForms Timer also ticks only on the thread whose message loop created it. After one test creates the timer, a later test on another thread finds zamykacz already set and gets no ticks.

I make the timer ThreadStatic, so each thread lazily builds its own. WithEvents probably turns the field into a property, which would not carry the attribute, so I wire the Tick handler with AddHandler instead. Tests already begin by calling Komunikaty.Clear(). I turn Komunikaty into a read-only property over a private list that creates the timer on first access on that thread. Touching the list then arms the closer before anything modal can appear, and Czekaj only needs to read the property. The list itself stays shared across threads, as before. For windows that are not message boxes, I add a public Obsluga action of Form. Each tick calls it for every such open window and leaves the policy to the test. A test that sets Obsluga must reset it to Nothing in Finally, or it leaks into later tests.

The test should show Form1 with an empty OutputFolder. In Obsluga it clicks Browse on the settings window, sets the folder browser's SelectedPath and presses OK, then presses OK on the settings window. It then asserts that the dialog was seen, that the setting was saved and that the port list holds the test port.